When a new card is dealt into a board slot, it can keep state from the card that was there before: whether it started burning this step, and its fire, bomb and poison shields. It should start clean. Otherwise the new card wrongly carries shields or a burning status it never earned.

The CardData copy routine moves fields from cardData1 to cardData2: the timers, startedHealingOverTimeOnThisStep, bombTimer and the goblin robbery fields among them. It skips startedBurningOnThisStep, fireShield, bombShield and poisonShield. So when a fresh card is copied over the one in a slot, those four flags keep whatever the old card had. My guess is that dealing goes through this copy, since the test expects that placing a coin at (0,0) clears the flags on the card object that was there. I'll confirm that in the dealer code.

The fix is to copy those four fields along with the rest, not to reset them somewhere else. That keeps one routine in charge of the full card state. startedBurningOnThisStep belongs beside startedHealingOverTimeOnThisStep, and the shields go at the end. A test should set all four flags to true on an existing card, deal a coin into that slot, and check that every flag is now false. I should also check for any other per-card flags this routine still skips.